Pressing M or X to silence music or effects, or turning off lightning flashes, is currently saved with the preferences, so it carries over to the next launch. A player who muted music briefly then starts a later session to a silent game without knowing why. These are meant as quick, in-the-moment switches. They should apply only to the current run and start each session at their defaults: sound on and flashes on. The lasting options should still carry over between runs: volumes, assisted mode, permadeath and the party names.

Right now `Muted` on the music side is a property backed by PlayerPrefs under "musicMuted". The sky director's `Flashes` is likewise backed by PlayerPrefs under "lightning", defaulting to 1. Both are written to disk as soon as they change, so a session inherits whatever the last one left. The volume is a separate float read from "musicVol", and that one should keep persisting. I'll make `Muted` a plain static bool, which defaults to false. I'll make `Flashes` a static bool initialised to true. The effects mute behind X probably needs the same treatment, and I still need to check where it lives. I could instead keep the keys and clear them at startup, but that only adds writes for state nobody wants stored. Old preference files that still hold "musicMuted" or "lightning" are simply no longer read.

The save test has to reflect the new split. It currently seeds playerprefs.json with musicVol by hand and then expects both mute boxes ticked in a later run, which would now fail. Instead, the first run sets the volume with the Audio slider and presses M and X. Within that same run it checks that the display reads 30% and both mute boxes are ticked. It also checks that the file on disk contains "musicVol": 0.3. A second run sets assisted mode, permadeath and the name suffix. The third run checks that 30% and "Aldric the Bold" survive.

On the Game page, the test should show lightning flashes ticked again and assisted mode unticked, with permadeath still ticked. It also clicks Fullscreen and checks that the final screen shows it ticked. The earlier checkbox layout assertions then read the whole output, because the last frame reflects the click.